If the database password contains a semicolon or an equals sign, the connection fails. The value is pasted straight into the connection string, where those characters break the key/value parsing. Such passwords should connect normally, and a test should prove it.

Right now the connection factory builds its string with string.Format and drops ip, user, password and database in as they are. A password like elm;en=ix splits into a bogus extra pair, and the connection either fails or reads the wrong password. Escaping by hand would be fragile. DbConnectionStringBuilder already quotes values that contain delimiters, and Npgsql should read those quoted values back, so I'll assign each key through the builder and keep commandtimeout at 600. The builder's output has no trailing semicolon, so the test helper that appends "pooling=false;" would glue onto the last value. It has to prepend the separator instead, as ";pooling=false".

The test sets the elmenix role's password to 'elm;en=ix' via the elsanor connection. It then runs EAPPostgresDataPwd with that password and asserts exit code 0. That pins down both the semicolon and the equals sign in one value. The test recreates the databases first, so the role change probably shouldn't leak into other tests, but that needs a look.